Several marshalling routines work out how many non-null entries a sequence has before writing its header, and each does it differently. Some use hand-written counting loops, others a private CountNonNull helper. This duplicated boilerplate should give way to one uniform, compact way of counting, with the wire output unchanged.

In this Marshal method, SeqAttrVal gets its header count from a local loop. The loop increments nr_SeqAttrVal for each non-null entry, and the total goes to PutSequenceARGHeader. The write loop that follows also skips nulls, so the header matches the records. Other marshalling classes do the same thing with their own copies of a CountNonNull helper or with inline loops. I want all of them to use the LINQ predicate overload, Count(c => c != null), directly at the call site. I prefer this to one shared helper because it needs no new place to put the helper and it is easy to read in context.

The count must still exclude nulls exactly as before, so the predicate form matters. Plain Count would be wrong. This file probably needs a `using System.Linq` directive, which still needs a check. The private CountNonNull helpers then have no callers and can go. A null list throws either way, so that behaviour does not change. A test should marshal a sequence that has nulls mixed in and check that the header count equals the number of records written.